The network settings page carries some awkward code. The manual ONID checkboxes and the HD LCN checkbox are set with "== ... ? true : false", which just restates the comparison. The two barker lists are named Listcomb and Listbord. Those names don't say which holds the QAM outputs and which holds the COFDM outputs, and the shared "No barker" entry is called utforpair. The LCN loading code uses numbered leftovers such as stringReader3, serializer3 and ls. I'd like these cleaned up so the code reads clearly, with behaviour left exactly as it is.

Today the page loads network settings and then sets DVBC_Manual_ONID.IsChecked and DVBT_Manual_ONID.IsChecked by comparing the device string to "true" through a ternary that yields true or false. The LCN block does the same for HDLCN_enable, comparing EnableHDLcn to "True". In every case the ternary adds nothing, because the equality already gives a bool and IsChecked accepts it. I want to drop the ternaries and assign the comparison directly. The comparisons keep their exact strings: lowercase "true" for the ONID flags and capitalised "True" for HD LCN. The comments above them describe that case sensitivity, so they stay accurate. I'm deliberately not switching to a case-insensitive comparison or a bool parse. That would change which device values turn a box on, and this is meant to be a cleanup with no change in behaviour.

The bigger problem for readability is the barker lists. Listcomb gets the outputs whose Type is "QAM" and feeds DVBCBarkerChannelComboBox. Listbord gets the "COFDM" outputs and feeds DVBTBarkerChannelComboBox. The names don't tell a reader which is which, so you have to trace the loop to find out. I'll rename them qamOutputs and cofdmOutputs after the output type they hold, and rename utforpair to noBarker. I'm naming the lists by output type rather than by DVB-C/DVB-T. The type is the test the loop applies, so the name matches the condition that fills the list.

The order of operations has to stay the same. The "No barker" entry is a single instance added first to both lists, so index 0 means no barker in both combo boxes. The nearby comment says the selection-changed handlers rely on that when they reset to index 0. It also matters that the code later selects Items[0] for DVBCBarkerChannelComboBox. So noBarker is created once, given Text "No barker" and Tag "0.0.0", and added to both lists before the loop. Outputs of any type other than COFDM or QAM still go into neither list. I'm only renaming these locals, so nothing outside the method should be affected, though I'll check that no handler reaches these lists through some other path.

In the LCN block, stringReader3, serializer3 and ls are probably copy-paste leftovers. There's no other reader or serializer in that branch for the suffix to tell apart, so the 3 carries no meaning. I'll name them stringReader, serializer and lcnServiceList, first checking that these names don't clash with anything else in that method's scope. InitList is still called before anything reads the list. The grid still gets LCNServices ordered by LcnINT, and the comment says the same sequence is sent back when the save is confirmed.

The same cleanup is going into other pages in the project at the same time: fistItem becomes firstItem, an unused counter and redundant casts and parentheses are removed, and an arr array is renamed noteCounts. I'll keep this file's edits in that same style and limited to names and redundant expressions.

A test should pin down the behaviour that must not move. With DvbC_ManualOrigID equal to "true" the box is checked, and with "True", "false" or empty it is unchecked. HD LCN is checked only for the exact string "True". Both barker combo boxes start with the "No barker" item at index 0, tagged "0.0.0". QAM outputs appear only in the DVB-C box, COFDM outputs only in the DVB-T box, and other types in neither. The LCN grid is ordered ascending by LcnINT.